The scanning-controller gateway server cannot be brought up fully. Nothing allocates the shared reply status it hands back to callers. Nothing creates the watchdog timer and the lock. Nothing registers the incoming notify-state, update and factory-update calls with the gateway service. When updates stop, nothing records the gap. Full factory-update readbacks are not received or passed on. The server needs a ready-before-start step, a background monitor that logs update gaps, and handling of full update sets so that subscribers to BDSUpdateEvent get the latest readbacks. The PBS data recorder server needs the same treatment.

Today the server has an Update handler that returns the shared status pointer, but nothing sets up the state that handler relies on. The status block, updateTimer and updateLock are not created on any visible path. The gateway service has no dispatch functions to call. I am adding an Initialize method to run before StartServer. It allocates the status block from unmanaged memory so the native side can hold the pointer, sets it to SC_CTRL_RPC_SUCCESS with an empty message, creates a 1000 ms timer and a synch lock, and registers three lambdas through BDS_RegisterDispatch. These lambdas forward to notifystate_1, update_1 and factoryupdate_1.

I keep the delegates in a static array instead of passing fresh lambdas inline. The native side holds function pointers, and a delegate the GC collects would leave it calling into freed thunks. The comment states this reason. The PBS recorder server gets the same structure, so the two stay symmetrical.

MonitorThread polls TimerExpired every 100 ms while running is true. It logs only on the transition from updating to expired, so a long silence produces one line and not a line every tick. It starts with updating false, so a server that never receives an update logs nothing. The message is marshalled to an ANSI buffer for WriteFile, and that buffer is freed right away.

FactoryUpdate resets the watchdog and marshals the native FullUpdateSet into FullUpdateSetManaged. It stores the result as updateSet and raises BDSUpdateEvent through a local copy of the handler, which avoids a race with unsubscription. It returns the shared status.

Other files have to line up with this. The native structs, the dispatch delegate type and the XDR routines in Module1 need to be in place. Tests should check three things: the status fields after Initialize, that a single gap produces exactly one log entry, and that FactoryUpdate raises the event with the marshalled set and resets the timer.